The reward and character panel code carries leftovers that no longer fit. EventObj imports Spine.Unity without needing it, and callers of CharacterDetailPanel.Refresh pass a redundant trailing null. Gift handling also still refers to the old ZalviMex gift types. Clean this up so the code matches the current APIs and builds without clutter.

In EventObj, the reward-character handler opens CharacterDetailPanel and calls Refresh(Reward_Char, null). A UGui page does the same with Refresh(inIcon.Character, null). Across the project, CharacterDetailPanel.Refresh probably now takes just the character, or treats that second argument as optional, so the null is noise. I'll drop it at both call sites and not keep passing a placeholder. EventObj also has a `using Spine.Unity` it no longer seems to need, and an explicit `= null` on _RandomBubbletalkData. That initializer is redundant, because a reference field already defaults to null, so removing it changes nothing at runtime.

In the reward list's Refresh, the gift types move from the ZalviMex namespace to baseGift. The "no gift" check now compares against E_OwnerKind.None instead of ZalviMex.E_GiftKind.NoGift. I need to confirm that None really covers the empty-kind case. If it does, gifts with no chance, no kind or no count stay skipped as before. Any remaining Refresh callers and ZalviMex references elsewhere still need a sweep.